Verifying a folder on a case-sensitive filesystem fails when two files differ only in case, such as same.txt and Same.txt. Each file should be matched against its own manifest entry, while names stay case-insensitive in ordinary cases, as on Windows.

Right now Verify puts the files from ListFiles into a dictionary keyed on the relative path, and the manifest entries into a dictionary keyed on Path. Both use StringComparer.OrdinalIgnoreCase. That works when names are unique regardless of case. On a case-sensitive folder, same.txt and Same.txt collide, and ToDictionary throws on the duplicate key before any comparison happens. Switching to Ordinal everywhere would fix the collision, but a manifest made on Windows could then report a file as missing and added just because its case changed. So I keep case-insensitive matching by default. I fall back to Ordinal only when the disk listing or the manifest holds two names that are equal ignoring case. I check that with DistinctBy counts against each list's Count.

One edge case: only one side holds the colliding pair. Ordinal then applies to both sides, so a file whose case drifted elsewhere shows as missing plus added. That seems acceptable. The fixture test should write Same.txt next to same.txt, so the manifest's FileCount rises to 4, and it should assert that both report Matches.